The fight-visuals code that places background groups and sprinkled obstacles (lots, scarce, rubble, mushrooms, orange stones, bones) casts each list element to Int2 explicitly, even though the elements already are tile coordinates. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The same clutter (needless int casts, classes explicitly deriving from object) appears elsewhere in the project. I want this code to read cleanly and build without these warnings, with tile matching and obstacle placement in fights behaving exactly as before.

Right now the arena background lookup walks arena_background_groups and, for each entry, assigns the element into an Int2 local through an explicit (Int2) cast before comparing its x and y with calculated_background_tile. The obstacle placement does the same across the obstacles_repeat_from_map_lots, obstacles_repeat_from_map_scarce, obstacles_rubble, obstacles_mushrooms, obstacles_orange_stones and obstacles_bones lists, matching each against feature_tile and setting triggered on a hit. Each of those loops opens with an identical (Int2) cast on the indexed element.

The casts are probably a holdout from when these collections were untyped. The compare lines already read .y directly off the indexed element with no cast, which only compiles if the element type exposes it, so these lists are most likely typed as lists of Int2 now. That makes the cast an identity conversion: it does nothing at runtime, yet the IDE flags it as redundant and a reader has to stop and check whether some conversion operator is involved. I'll confirm the declared element types of all seven collections before dropping anything; if any of them held a different type relying on an explicit conversion, removing the cast would stop it compiling rather than silently change meaning, so the build itself is the guard.

The simplest fix is just to delete the cast and let the assignment stand. I could also replace the locals with var or fold the comparison into a single equality check on Int2, but that changes more than the warning calls for and risks altering semantics if Int2 equality is defined differently from the component comparison. I also notice each condition mixes the local's x with a fresh index for y and uses the non-short-circuit &; I'm leaving those expressions untouched so this stays purely a cast cleanup and the matching logic is identical.

The same kind of noise shows up elsewhere, so I'm handling it together: Itemclass and Lootclass spell out an explicit object base, which is implicit anyway; monstermoves wraps screwuppersore in an int cast when adding to availableScrewupvalue; and InvFunctions casts the stat expressions for cases 9 through 29 to int when assigning criteriaresult. Those are only redundant if the operands are already int, so I need to check the field types on the item class and the type of screwuppersore — if any of them is a float or long, the cast is load-bearing and must stay.

For verification, the key point is that nothing observable changes. A test should place a known tile in each obstacle list and confirm triggered becomes true only for that tile and that the first matching list still wins given the !triggered guards; similarly, a tile in a given background group should still yield that group's index in relevant_background_group, and -1 when absent. A clean build with the redundant-cast warnings gone confirms the rest.